The command interpreter splits the text after a command word into a target path and a value. It keeps them in a two-element array and reads them back by index. Code that reads `pathAndValue[0]` is hard to follow and easy to get wrong. I want the path and the value held in clearly named variables, with the commands behaving exactly as they do today.

Today the code searches `rest` for the longest prefix that `Engine.Find` resolves, trimming back one space at a time. If nothing resolves, it falls back to the first space, or to the whole string when there is no space. It then builds the array `pathAndValue` from the prefix and the trimmed remainder, and immediately copies element 1 into `value`. Element 0 is never named, so the "type" and "slide" cases index into the array to get the path. The array does nothing except bundle two strings that are used separately.

I'll declare `path` and `value` together as plain strings, using the same `Substring` calls, and point the "type" and "slide" cases at `path`. The cut logic and the remaining cases stay as they are, so parsing should not change, including the fallback when no prefix resolves. No new test is needed for this. The existing command tests should still pass, especially "type" and "slide" with multi-word paths and a value after them.